Report code refers to teacher types by names that do not agree with one another. The same role appears as MuduYardimcisi, Yardimci, Mudur_Yardimcisi or even BolumBaskani, and the guidance teacher as SubeRehberOgretmeni or Rehber. This report and its siblings should use one consistent set of OgretmenTurleri names, so the vice principal and class/guidance teacher labels keep resolving once the teacher-type names are unified.

In this report's format handler, the vice principal label is filled from getOgretmenList with OgretmenTurleri.MuduYardimcisi whenever SinifID is not DBNull. Levels above 6 fill the class-teacher label from the SubeRehberOgretmeni list, and lower levels use SinifOgretmeni. The enum is settling on MudurYardimcisi, RehberOgretmen and SinifOgretmeni, and the other reports are moving to those names at the same time. So I point the two mismatched references here at MudurYardimcisi and RehberOgretmen. SinifOgretmeni already matches and stays as it is. I leave a "was …" comment next to each so the old name can be traced. I am not adding aliases to the enum, because that would keep the inconsistency alive.

The branching on _seviyeID and the [0] indexing stay exactly as they are. The rehber lookup still runs even when sinifID is DBNull, and that also stays unchanged. This is a rename only.

A test should check that each label picks the same teacher as before the rename, including the level-above-6 switch. The remaining report files that use the old names still need a look, as does the enum itself in GNL.Entities.